Several test classes in the CSV consumer test project each declare the same private helper, `Attributes<T>`, which casts an `ICoreObject`'s attribute set to the requested interface. The XML export/import tests and the archive settings tests carry identical copies, and there may be more. This duplication is noise, and the copies could drift apart. Each test class should drop its private copy and reach attribute sets through one shared helper that sits next to the other common UI test utilities, with the behaviour of every test left unchanged.

The tests in `XmlExportImportTests` get at core object attributes through a private static one-liner, `Attributes<T>(ICoreObject)`. It calls `GetAttributeSet(typeof(T))` and casts the result to `T`. `ArchiveSettingsTests` has the exact same one-liner. Both classes already depend on the static `Ui` helper for `Ui.Folder()`, `Ui.Host()`, `Ui.Open` and `Ui.Find<T>`, so `Ui` is the obvious place for cross-test plumbing. Other test classes probably have their own copies too, and I need to look for them across the project.

The need is only about maintenance. The helper does not depend on any test class, so having it in several places means every copy has to stay the same by hand. I plan to add one public static `Attributes<T>` to `Ui`, next to `Find<T>`, with the same body. Then I delete the private copies and change each call site to `Ui.Attributes<...>`.

I considered a few other options. A shared base class for the tests would work, but it would break the current pattern, where test classes are plain and reach into `Ui` for helpers. An extension method on `ICoreObject` would give shorter call sites, but it would add a different style from the rest of `Ui`. A using-static directive would let the call sites stay unqualified, but writing `Ui.Attributes` keeps the origin clear and matches how `Ui.Find` is already called. So I will make the calls explicit.

Edge cases are few because the body stays the same. If `GetAttributeSet` returns something that does not implement `T`, the hard cast still throws `InvalidCastException`. If it returns null, a reference-type `T` still gives null. Changing the method from private to public, and from a test class to `Ui`, changes no overload resolution, as long as no other `Attributes` member on `Ui` conflicts. I need to check that. Once the private copies are gone, an unqualified call in a class that no longer has the helper will fail to compile rather than quietly bind to something else. That helps me: the compiler will point to any call site I miss.

What else has to change: every usage in `XmlExportImportTests` (the consumer connection-string round trip, the consumer-connection round trip with `IActiveConsumer`, `IColumnName`, `IDataType` and `ICSVConsumerConnectionData`, and the settings round trip with `IMaxEntries` and `IColumnTimeStamp`). Every usage in `ArchiveSettingsTests` also changes, including the later hunks around the refused max-entries input. I also need to fix any other test file that declares the same private helper. The `Ui` file already imports the namespace for `ICoreObject`, or it will need that import.

No new test is needed, because this refactor does not change behaviour. The existing round-trip and archive-tab tests are the check. The same assertions, such as `ConnectionString` and `CSVPath` surviving export and import, `MaxEntries` of 500, `FileNameType` being "Use File Name from WinccTag", and the "FileNameTag (Tag)" name being restored, must still pass through the shared helper. If they stay green after the copies are removed and the build has no leftover unqualified `Attributes` calls, the consolidation is correct.